This test-case file no longer builds against the current shared verdict enum. Its pass, fail and skip results still use the old member names, which the enum no longer provides. The other TPR test cases and the MPP execution code are being moved to the same naming. Every verdict this file records should use the enum's current members. Each path must keep the meaning it has today: not-applicable, the high-temperature stop, user stop or skip, the temperature pass/fail check, "Test aborted !", retries exhausted, and the FOD/QF and FOD/RF checks. This keeps the project compiling and the reports consistent.

Right now this file sets verdicts with TestResult.Pass, TestResult.Fail and TestResult.Skip. It does so in several places. The not-applicable branch for products under 12W records Pass. The high-temperature guard resets ModuleHelperTPR.fodReachedMaxTemp and records Fail. The force-stop and user-skip checks on CommonHelper record Skip. The two temperature comparisons (maxTemp <= maxtemp) record Pass or Fail. The "Test aborted !" branch records Skip. The "Maximum retries are done." branch records Fail. The FOD/QF and FOD/RF checks record Pass when the decoded value is within one of the target, and otherwise Tester_Fail.

The related files are moving to TestResult.PASS, FAIL, SKIPPED and NA. The shared enum is probably being renamed along with them, so these mixed-case references will stop resolving. The fix is to move each use to its counterpart: Pass to PASS, Fail to FAIL, Skip to SKIPPED. Nothing else changes.

I am not adding aliases or a compatibility layer in the enum to keep both spellings alive. That would let old and new names coexist and drift apart. The other files are already being converted directly, so this one should match them. I am also keeping each branch's verdict exactly as it is, because this is a rename and not a change in behaviour. That applies to the not-applicable branch too, which records PASS and not NA. The Booster-only case in another file uses NA for the same kind of situation. Whether this branch should match it is a separate question, and it would change reported results, so I leave it alone here.

There are a few edge cases. TestResult.Tester_Fail appears in the FOD/QF and FOD/RF checks, and I keep it as is. I still need to confirm it is unchanged in the enum; if it was renamed too, those two lines need the same treatment. The order of UpdateTestDesc and UpdateTestResult calls differs between branches, and that order stays the same. So do the return values, true from the early-exit guard and bRet elsewhere. Renaming enum members can also change text output if anything calls ToString() on a TestResult or parses it from text. That includes report writers, saved result files and UI bindings. Since "Skip" becomes "SKIPPED", anything that reads old stored results by name probably needs a check.

Beyond this file, I need to grep the whole solution for the old member names, TestResult.Pass, .Fail, .Skip and .NotApplicable. That includes comparisons like the MPP executor's `!= TestResult.SKIPPED` check, not just the calls that set a verdict. Any direct assignment such as `qITestResult.TestResult = ...` needs the same update. If some code switches on TestResult and a case is missed, it is a compile error, which is easy to find. String-keyed lookups would fail quietly instead, so those need a careful look.

For tests, building the solution cleanly is the first gate. Beyond that, a test should check that each path records its intended verdict under the new names. The below-12W branch should give PASS with its description. The high-temperature stop should give FAIL and clear fodReachedMaxTemp. Force-stop and user-skip should each give SKIPPED. The temperature check should give PASS when maxTemp equals the limit and FAIL when it is just above. Retries exhausted should give FAIL. The FOD factor should give PASS within ±1 of the target and Tester_Fail outside that range. If results are serialized, a round-trip check on the written text would catch any reader that still expects the old names.